The code that writes a movie's thumbnail, cover and backdrop images uses brace-less using statements and a plain local named fs. That is inconsistent with the underscore-prefixed names and braced blocks around it, and the same three-image save sequence elsewhere in the project has the same style. Both copies should read consistently, with exactly the same file output and the same stream lifetime as today.

Right now each of the three images is saved through a FileStream from File.Create, inside a using statement with no braces. The stream is closed before the matching Dispose call on _thumbImage, _coverImage or _backdropImage. Thumbnail and backdrop are encoded as JPEG. The cover is saved in its own RawFormat even though its name ends in .jpg. All of that is correct and should stay exactly as it is. The issue is only readability and consistency. I want to rename the stream to _fs, matching the underscore style of the names around it, and wrap each Save call in braces. That way nobody can add a second statement later that silently falls outside the using.

I could switch to C# 8 using declarations instead. But those would hold each file open until the end of the enclosing block, past the later File.Delete and File.Create calls. A braced block keeps each stream's lifetime as tight as it is now. The delete-before-create checks and the comment about the cover's format stay untouched. The other file that repeats this save sequence gets the same edit so the two stay in step. No behaviour changes, so I don't need a new test. If anything is checked, it should be that each saved file can be reopened or deleted right after saving, which shows the stream is still closed before the next step.